The UI test classes each carry their own copies of the same small helpers. Each one has its own way to log in as admin, to run SQL against the test database, and to raise a control's protected On… event through reflection. The sales/purchase tests, the master-data tests and the account register tests all repeat this boilerplate, and the copies have drifted a little: different table adapters supply the connection, and some copies don't dispose it. I want one shared set of these helpers in the common UI test base so every suite uses the same behaviour. The tests themselves should check exactly what they check now.

Right now the sales and purchase test class has a private Sql function. It opens a connection taken from a new ItemsTableAdapter, runs the text, and loads a DataTable when the text starts with "Select". Otherwise it runs a non-query. The class also has a private shared Raise that finds a non-public Control method by name through reflection, and a private LogIn that fills frmLogin with admin/admin and clicks btnLogin. It imports System.Reflection only for Raise. The master-data file declares a MasterDataUi base that repeats LogIn inside Open and has Exec and Query helpers that open and close the connection by hand, with no Using. It also has its own DoubleClick and Press that do the same reflection call. The account register test opens yet another adapter connection to read its rows.

The need is duplication, not a failing behaviour. Three copies of "run SQL through the program's connection" and several copies of "invoke On… by reflection" mean any fix to one has to be copied to the others. For example, the plain StartsWith("Select") check is case-sensitive, and the master-data Exec and Query don't dispose the connection if a command throws. The natural home is Ui, which every one of these classes already inherits from, directly or through MasterDataUi.

The code itself suggests a second approach: keep MasterDataUi and have the sales and account tests inherit it. But its name and summary tie it to master data, and Ui already holds Click and the dialog plumbing. So I'll fold everything into Ui and drop MasterDataUi, and the store-info, item-types and other master-data classes then inherit Ui directly. In Ui, Raise becomes a public shared method that Click, DoubleClick and Press all call. LogIn moves up, and Open calls it. There is a single Query built on the UserAccountTableAdapter connection inside a Using block, with a case-insensitive Select check, and Exec simply delegates to it. Scalar, Dialog and Pick move up unchanged.

In the sales/purchase file, every Sql call becomes Query, and the private Sql, Raise and LogIn and the Reflection import go away. Enter stays local and calls the inherited Raise. The constructor's inserts also go through Query. They are instance-constructor calls into a shared method, which is fine. The account register's Register function shrinks to a Query call plus the same join of each row's items.

Edge cases I need to keep in mind. The sales tests used the ItemsTableAdapter connection and will now use the UserAccountTableAdapter one. Both probably read the same connection string from the dataset settings, but that's worth a look so the tests keep hitting the per-test database. Query's non-Select path returns an empty table, which the inserts ignore, as before. The case-insensitive check doesn't change any current query, since every current Select query already starts with "Select". Raise now being public on Ui could clash with a private Raise still declared in some derived test class, so I'll search for leftover copies. The same goes for any other class that still declares its own LogIn or Query and would now shadow the inherited one, which is probably harmless but misleading.

For verification, the existing facts are the test. Sale totals, stock going from 40 to 35, vendor balance 126 after a purchase and 90 after a return, the rejected-sale messages, the sales return restoring stock to 40, and the master-data add/edit/delete flows should all pass unchanged. Passing confirms that the shared LogIn, Query and Raise serve these tests as the removed copies did.